In the active item that fires a tether shot, the spawned projectile and its object sit under generic placeholder names (`gameObject`, `component`). These say nothing about what they hold and make the effect harder to follow. The same kind of placeholder names appear across the mod. I want this code to use descriptive names so it reads clearly and is easier to maintain, with no change to gameplay.

Right now `DoEffect` spawns a copy of the first projectile from gun 383's default module. It fires along the held gun's angle, or at 0 degrees when no gun is held. The spawned object goes into a local called `gameObject`, and its `Projectile` goes into one called `component`. The code then sets the owner, the shooter and 10 damage on that projectile. It destroys the bounce and pierce modifiers on this copy and subscribes `OnHitEnemy`. The names are generic. `gameObject` also hides the `gameObject` member the class probably inherits as a Unity component, which invites confusion. I am renaming them to `tether` and `projectile`. This matches the clean-up going on in the other files, where `component`, `num` and `vector` style names become things like `encounterTrackable`, `aiActor` and `rigidbody`.

This is only a rename. The spawn call, the sound event, the null check, the damage value, the modifier removal and the event hookup all keep the same order and arguments. `base.DoEffect(user)` still runs last. I keep the prefab local as `tetherPrefab`, since it already reads well. The existing comments stay accurate. The key check is that no stray reference to the old names survives in the method, or the build breaks. No behaviour test is needed beyond confirming the item still fires a 10-damage tether that neither bounces nor pierces and still triggers the hit handler.